The measurer provider goes by a different name in each place. The DI registration calls it `measurMenager`, which is misspelled, and the repository and factory call it `measuringComplex`. Give it one consistent name, `measurerProvider`, to match its type `IMeasurerProvider` and the existing `_measurerProvider` field, so readers can follow it through the code.

The registration method calls `RENRILIOFactory.Create` and deconstructs the result into `reader`, `writer` and a variable named `measurMenager`. It passes that variable to `CreateRepo` and registers it as the `IMeasurerProvider` singleton. So one object, the shared measurer, carries a misspelled local name here and `measuringComplex` in `CreateRepo`, the repository constructors and the `_measuringComplex` field. The factory class already has a `_measurerProvider` field, so I'll use `measurerProvider` everywhere.

This is a rename only. The deconstruction order, the singleton registrations and the sharing of one instance between the repository and the container all stay as they are. Beyond this file, I also rename the `CreateRepo` parameter, both `RENRILIORecordsRepositoryMongo` constructors, the base repository's constructor and field, and every `GetHistogram` call site. The field is internal, so I'll still search the project for other `_measuringComplex` uses. A test only needs to confirm that the resolved `IMeasurerProvider` is the same instance the repository uses.